This controller's special-string helpers pass `isPlural:` to `GetDescription`, which no longer matches that method's parameter name, so the project does not build. The card-list and "have N ... in play" strings should still use plural card descriptions.

In two places this controller calls `cardCriteria.GetDescription(isPlural: true)`. One builds the capitalised "criteria + where: list." string. The other builds "owners have N ... in play." The compiler rejects `isPlural` because `GetDescription` now names that parameter `plural`. Other callers are being aligned to current parameter names at the same time, such as `RevealCards` taking `revealedCardDisplay:`. So this is probably a call-site rename and not a change in behaviour.

I keep the call as a named argument and only change the name to `plural: true`. Passing a bare `true` would also compile, but it would quietly bind to whatever parameter comes first if the signature changes again. The rest of each string stays as it is: `Capitalize`, `ToCommaList`, `ToString_NumberOrNo`. A test should check that both strings still contain the plural description, for example "... have no <plural description> in play." when no matching cards are in play.